Session detection treats a Perforce user as logged in whenever any client holds a valid ticket for them. If another tool has already logged in as the same user, our client skips asking for a password. Our client should count as signed in only after its own login.

The test LoginOpensTheSessionAndTheServerKeyIsTrusted expects P4.SessionState to report Session.Refused before login. But the session check probably leans on the server's view of the user. Any ticket for alice, even one written by another client with a different P4TICKETS file, then counts as our session. The test never exercises that case, so it can pass while real users with an existing p4 login never see our password prompt. The fix probably makes our client keep its own tickets apart, so it sees only what it created itself.

To pin this down, the test first runs the p4 executable with its own P4TICKETS path under TestSetup.Folder() and logs in as alice. That login must exit with code 0. SessionState must still be Refused, a wrong password must fail, and the right one must succeed. The setup flow in VmStand likely also needs a password typed, since it can no longer ride on an existing ticket.